When the alert panel's callback opens another prompt on the same panel, the follow-up prompt loses its callback, or the old one fires again. Chained prompts should each keep their own callback and fire it exactly once.

Today OnClick hides the panel and invokes alertCallBack with YES or NO depending on whether the clicked object is btn. Only after the callback returns does it set alertCallBack to null. If the callback calls ShowPanel again, which probably assigns a fresh alertCallBack, that new callback is wiped on return, so the second prompt's answer goes nowhere. If it is not reassigned, the old one is still live during the call and could fire twice. The cause is ordering: the field is cleared too late.

I'll copy the field into a local, null the field, and then invoke the local. This keeps the single-fire guarantee and lets a reentrant ShowPanel install its own callback safely. A sibling panel's OnClick has the same pattern and needs the same fix. A test should show a prompt whose callback opens a second prompt, click through both, and check that each callback runs once with the right value.